In SoldierShadow, the parameter of ZoomOut is called "distance", but the value it scales by is a height, as its own comment says. The Start code also stores the position in a temporary variable just to read its y. Rename the parameter and simplify Start so the code reads plainly, with no change in behaviour.

ZoomOut takes a float called distance and computes a factor of 1 minus that value times ZoomOutDelta. It then multiplies originalSize by the factor. The comment above it talks in terms of height: at a height of 2 with 0.15 the factor is 0.7, and above roughly 6.67 it reaches zero or goes negative. So the name distance misleads the reader, and height matches both the comment and the idea of the shadow shrinking as the soldier rises. In Start, the worldPos local exists only to read .y once, so I can assign worldY from transform.position.y directly.

Both edits are rename and inline only. The arithmetic, the capture of originalSize, and the Update logic stay as they are. ZoomOut is protected, so its callers can only be in this class or its subclasses. A subclass that passes it by name would break, though, so I still need to check for named-argument calls. No test should see any difference; existing behaviour, including the negative factor at large heights, is untouched.